The tinted texture built by the luminance loop gets its green channel scaled by MaxBolts, which is a bolt-count limit and not a colour weight. So the tint shifts whenever that limit is tuned. Green should follow a fixed proportion of luminance, the same as red and blue.

The loop computes an integer luminance l from each pixel, using weights 30, 59 and 11 that sum to 100, so white gives 255. Red is then l*38/100 and blue is l*16/100, both fixed factors, and alpha is kept. Green instead uses l*MaxBolts/100. MaxBolts is by its name a gameplay limit on bolts, so the colour is tied to an unrelated constant. Changing the bolt cap would silently recolour the texture. A value above about 100 could also overflow the byte cast, since (byte) wraps rather than clamps. I am replacing it with a literal 24, which puts green between red's 38 and blue's 16 and keeps the brownish tint. For white, that gives roughly 96, 61 and 40.

I am also updating the comment so it names all three channels and their white-point values, not just red and blue. I am not making a new named colour constant, because red and blue already use inline literals. A test should tint a white pixel and check it becomes 96, 61, 40 with the original alpha, and check that black stays black. I still need to check for any other place where MaxBolts might be misused as a colour factor.